The MeterVerification pages still build against the old DPI UI and controls namespaces, which are being retired in favour of the SOLRELIO equivalents. This page must compile and keep working against SOLRELIO.UI and SOLRELIO.Controls. Its wizard lookup and next-page handling should behave as before.

This page imports DPI.UI, DPI.Controls and DPI.Controls.Primitives. In OnNext it reads BindableItemCollection from the WidgetController into a variable declared as ItemCollection. In its setup block it stores the result of _Controller.Device.GetWidget(_Wizardname) in an IWidget. The device interface is gaining GetWidget returning IWidgetController, backed by the control factory, so the IWidget declaration no longer fits and has to become IWidgetController. For BindableItemCollection I'm not sure the property's type under SOLRELIO is still ItemCollection, so I'll use var instead of pinning a type. The value is never used before callback.Invoke() anyway.

I'll swap the usings to SOLRELIO.UI and SOLRELIO.Controls. I'll drop Primitives, since nothing here probably needs it and a sibling file drops it too. GetWidget can now return null when no control factory is set, which the existing try block around the setup code should be checked against. A test should confirm the page compiles and that OnNext still invokes its callback.